Checking out a basket into a document (for example a receipt) does nothing today. The basket's items never reach the document. Once the document screen is in the right state, checking out should put every item into it with its quantity and price, empty the basket, and bring the document screen back in front of the list. An empty basket should just return to the document. Without this, basket checkout is unusable.

Right now UpdateDocument rereads Data, pushes an addon adapter to the addon observer, raises a blanket property change and signals _whenReloaded. Nothing in it looks for a checked-out basket. So a CheckoutMessage sent toward a document screen is never consumed, and its items never become lines. UpdateDocument is the natural hook. It runs after the engine is in this document's state, whether this screen was just built for the checkout or was already open under the list. Taking the checkout at the end of it means the document is current before the items are sent. I retrieve the message from Messenger, and I act only if its target matches BasketManager.SchemaToTarget(SchemaType), so that another document kind ignores it. The items go to the engine as one AddItemCommand built from the basket's CommandString ("additem SID:Qty/Money,…"), not one call per item.

After the command succeeds, on the dispatcher, I clear the basket and show this view model again through the shell overlay if something else, probably the list, is on top. An empty basket skips the engine call but still clears and returns. Whether the reload after the additem re-enters UpdateDocument, and whether RetrieveMessage consumes the message so it is not taken twice, both need a check. A test should pin down that the command string lets the engine put each item into the receipt with its SID, quantity and price.